Nesting files misbehave on machines whose locale uses a comma as the decimal separator. Double values such as PartSpacing are parsed and written using the machine's culture. Reading and writing should always use a dot, so the same file works on every locale.

In this generic nesting value type, ReadData handles the System.Double case with Convert.ToDouble(DataString), which uses the current culture. Under a locale like de-DE, "0.25" is not read as one quarter. Writing has the same problem from the other side: t1.AppendFormat("{0}", Data) formats the value with the current culture, so a double comes out as "0,25". The file format should be independent of the locale, so both directions need to be fixed. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and to AppendFormat. I'd rather do that than change the thread culture around the I/O, which has side effects and is easy to forget to restore.

I need to check that the boolean yes/no override still works with invariant formatting. Booleans format to "True" or "False" either way, so it should. The test should switch the current culture to de-DE, load a file and expect PartSpacing to be 0.25, commit the file, and check that the written line reads "PartSpacing=0.25". It must then restore the original culture in a finally block.